Tag numbering fails when some existing objects do not have the joint tag or tag number parameter. Computing the next free number throws a null reference exception. The cause is a joint data element with no FpJointTag parameter, or a non-joint element with no FpTagNumber parameter. The whole numbering run then aborts. Objects without the parameter should be skipped, the same way objects with an empty value already are. The maximum should come from the remaining tagged objects, so that new numbers still continue past them.

To find the current highest numbers, the code collects existing objects into two groups: joints, keyed on FpJointTag, and everything else, keyed on FpTagNumber. For each Revit element it calls get_Parameter with the parameter's GUID, then calls AsString on the result directly. After that it drops null strings and turns each value into an int, either by parsing it or through ConvertAlphaTagToNumber. get_Parameter can return null when an element does not carry that shared parameter. The null check only runs after AsString has already been called, so a missing parameter throws instead of being skipped.

The smallest fix that matches what the code already intends is to call AsString with a null-conditional, in both the joint query and the hanger query. A missing parameter then becomes a null string, and the existing filter that drops null strings removes it. Counting untagged elements is unchanged, because a null AsString result was already being dropped. I considered adding a separate filter after get_Parameter, but the null-conditional keeps each query in one shape and reuses the filter that is already there.

Edge cases to keep in mind:
- If no element in a group has the parameter, the list ends up empty.
- The Count > 0 guards then leave maxHangerValue or previousValue unchanged, so Max never runs on an empty sequence.

A test should mix three kinds of element: ones without the parameter, ones with a numeric tag, and ones with an alphabetic tag. It should check that the maximum comes only from the tagged elements, with no exception. Other places that read these parameters may have the same issue and probably deserve a look.